The bridge can report an opened team and its kits, but it can't tell the kit creator which clubs the game knows about. That means a user can't pick a club from a list. The bridge should list every club with its id, short and full name, whether it is a women's side, its league and its nation (with the 3-letter code where there is one). Kit details should be left out of that list. The bridge should also give one club with its kits and colours, and a league with its clubs, all read from the game's memory.

The data types here cover only an opened team (OpenedTeam, with an optional Kit) and a team as the bridge reports it (TeamInfo, with kits and colours). Nothing describes a club as the game holds it, a league, or a nation, so the new list, club and league responses have nothing to be built from. I'll add one ClubInfo shape for both the list and the single-club response. Its Kits and Colours are nullable so the list can leave them out and the club call can fill them in. Two separate classes would drift apart. League and Nation are nullable too, because a club may have neither. Nation.Code is optional because not every nation has a code. Some clubs borrow another club's kits, so I'll carry a small ClubRef (id and, where known, name) for that, plus an optional AllowLicensedKits flag. A LeagueData shape holds the league's id, optional name and nation, and its list of clubs.

The endpoints and the memory reading that fill these types still need wiring elsewhere. The serializer must drop null kits and colours in the list. Tests should check that the club list is sorted by name, that league, nation and code are filled in, that the women flag is set, and that no club in the list carries kits or colours. They should also check that a single club does return its kits and colours.